The check for whether the grid feature is enabled opens a registry key on the 64-bit local machine hive and never closes it. That leaks a registry handle every time the check runs. The key should be released as soon as the value has been read, including when reading throws.

Right now the availability check calls RegistrySettings.OpenKeyForPath on GridAssemblyRegRoot with RegistryLocation.LocalMachineX64, passing true as the last argument. It then reads EnableGridRegKey, converts it to an int and sets isAvailable when the value is above zero. The RegistryKey is never disposed, so its native handle stays open until finalization. If the check runs often, handles pile up.

I'll put the key in a using block and keep the existing null check inside it. A using statement accepts a null resource and simply skips Dispose, so a missing key still leaves isAvailable false. A try/finally with an explicit Dispose would also work, but using is shorter and runs on the exception path too. The outer catch stays the same, and a Convert failure still lands there after the key is disposed.

The return value doesn't change for any case, so a test should cover it: value missing, value zero, value positive, and key absent.